Access records in gstpr_acceso can stay open forever. If the program dies or is killed, the user's earlier row never gets a fecha_salida, so the access log is wrong. A new successful login for the same user should close any access rows that user left open. When the main window shuts itself after too long without activity, it should warn the user, close, and record the exit of its session. The process list on the main screen should also let users filter a column from its header, for example showing only one delegation's processes.

Today a successful login opens SeleccionPersonal with an id_acceso and records an access row. Closing the window normally, answering its confirmation, stamps fecha_salida. Nothing handles rows left open by an earlier run that never reached that close path, so the same usuario can pile up rows with a null exit date. The fix belongs in the login path. Once the credentials check passes, before or while inserting the new row, I set fecha_salida on every row of that usuario that still has it null. Doing it at login, and not by sweeping on some schedule, keeps the rule local and easy to reason about.

The inactivity close runs through a timer on the main window, probably tmr_cerrarprograma, driven by a counter such as inactividad. I need that path to go through the same shutdown as a manual close, so the exit date gets written. It must not dispose the form some other way that skips it. The warning shown before closing is a modal message, so the test has to answer it. The counter's exact threshold needs a look. Starting it at 3598 and firing two ticks should leave the window open after the first and close it after the second, which implies the limit is probably 3600.

For the process grid, I want per-column filtering from the header cell. The grid's header cells need to be the DataGridViewAutoFilter header cell type, and the grid must be bound through a source that supports filtering, or ApplyFilter has nothing to act on. That wiring probably lives where the grid is filled, and I still need to check how it is bound.

The tests should pin down three things. First, a row inserted as open for usuario 1 before logging in has a non-null fecha_salida afterwards. Second, one tick short of the limit leaves the window alive, the next tick closes and disposes it once the message is answered, and that session's fecha_salida is set. Third, after filtering the delegacion column to BARCELONA, rows remain and every visible row carries that value. CerrarVentanas at the start and end keeps the tests independent.